The region service's startup code misnames its arguments. The launcher passes the parent process id, the service url and the service key, in that order. The code and its comments call the second and third arguments a "key" and a "display name". That mislabel shows up in the duplicate-start mutex and in the values handed to the registration form. Someone reading the code could easily pass or use the wrong value. I want the names and comments to say what each argument really is. Startup behaviour must not change.

Today `Main` requires exactly three arguments and throws otherwise; the error ends up in the log. It parses `args[0]` as `ParentProcessId`. It stores `args[1]` as `key` and `args[2]` as `service_display`. It builds the single-instance mutex name as `Global\` plus `args[1]`. It then runs `frmRegistService` with `args[1]`, `args[2]` and the parent's main window handle. The values the caller sends are the service url and the service key. So "key" actually holds the url, and "display" holds the key. The comment on the duplicate-start check also reads as if it were keyed on a service key.

I'll rename the locals to `service_url` and `service_key` and fix the comments, including the one about a second start with the same url. I'm keeping the positions and the order they are passed on exactly as they are. Swapping indexes to fit the old names would break every caller. `frmRegistService`'s constructor parameters should probably get the same names, and that still needs a look. While I'm in the file, I'll tidy `CheckProcessMutex`: `tmp` becomes `createdNew`, and the new mutex goes straight into the static `ProcessMutex` field. The field keeps it owned for the life of the process, so behaviour stays the same.

A url could contain characters a mutex name might not accept, such as a backslash after the `Global\` prefix. That would throw from `CheckProcessMutex` and exit through the log path, the same as before. A test should pin three things. The three arguments are read as parent id, url and key, in that order. A second start with the same url fails through the duplicate-start exception. The form receives the url first and the key second.